The chapter network code is hard to read because several locals and a helper have names that do not say what they hold. The passkey's readiness flag is called "aqualung", the leak and door it applies to have unclear names, the extinguisher flag reads like "extinct", and the asset lookup helper has an opaque two-letter name. The campaign difficulty is also read through a roundabout cast. I want these renamed to say what they mean and the difficulty read directly. Gameplay must not change at all, because the spending rules for the passkey and extinguisher are subtle.

The device-use path checks three specialty-tool cases before calling runtime.Use. A leak repair with a "keySeconds" parameter and a manual_override hold both ask the actor's PlayerKit whether the Passkey is ready. The result goes into a bool named aqualung. The leak id goes into holdSubject and the override's door into holdToken. The code reads the ".fixed" or ".open" value before the use and spends the passkey only when that value goes from zero to nonzero. A fire extinguish does the same with a bool named extinct, which refuses the gesture when there is no ready CO2 kit and no "extincteur" carried. After the use, it spends the charge only if the fire was burning. The comments already talk about "the aqualung", so the wrong word has spread into the prose too.

The names are the whole problem. "aqualung" has nothing to do with SpecialtyTool.Passkey. "holdToken" and "holdSubject" do not say which one is the door and which one is the leak. "extinct" sounds like the fire's state, not the tool's readiness. I will rename them to passkeyReady, overrideDoor, passkeyLeak and extinguisherReady, and fix the two comments to say "passkey". The content loader callbacks use a helper called ik. Its own doc comment already says it returns the text of the named asset, so AssetText matches that. The helper is declared as internal static elsewhere in the same namespace, so its definition has to be renamed in step with these three call sites. Any other callers still need a look.

The difficulty argument is currently cast to int?, coalesced to 0, and cast back to Difficulty. Writing Campaign?.Difficulty ?? Difficulty.Standard says what is meant. It only keeps the same behaviour if Campaign.Difficulty is already of type Difficulty and Standard is the zero value of the enum. I need to check the enum before relying on that. If Standard is not zero, the fallback must name whichever member is zero. In the advisor accept branch, the temporary m only exists to pass the crew slot, so I will inline it. I considered merging the two passkey branches into one, because the code suggests it. I am leaving them separate because they read different engine keys and set different targets. A pure rename is easier to verify than a restructure.

The edge cases I must not disturb are these. passkeyReady is set by either branch, and the device type makes them mutually exclusive. When passkeyLeak is non-null, passkeyReady was true, so kit is non-null at the spend. The door spend still requires both passkeyReady and overrideDoor, because the override branch sets the door even when the kit is not ready. The refusal path still clears runtime.Actor before returning UseResult.Refused.

Nearby code has the same kind of naming problem: td, did, here, net, the NetLoc alias, and the fi/index/total copies in the save relay. Those are probably worth the same treatment in the same pass so the style stays consistent.

Tests should pin down the behaviour the rename must preserve. A leak repair with a ready passkey spends it once when ".fixed" flips, and a repeated or failed repair spends nothing. A hold that opens a closed door spends the passkey, and holding an already open door does not. Extinguishing without a kit or "extincteur" is refused with the actor cleared. The CO2 charge is spent only on a burning fire. A floor started with no campaign gets the Standard difficulty.